On the Meter Cupboard screen, switching the selected meter type leaves the "initial report photo" button showing, still pointing at the previous type's check-in, even when the new type has no such record. The button should reflect only the currently selected meter type.

When drpSelectedItems changes, the handler calls ClearControls() so fields from the previous meter type do not linger, then loads the Meter Details, supplier and readings rows for the new selection. The photo button follows a different path. originalCheckInId is a field that survives between selections, and the handler only ever sets btnInitialReportPhoto.ClassId and makes the button visible when it finds a check-in. Nothing hides the button or resets the id when the new type has no check-in. The button stays visible, and its ClassId still holds the old id.

My fix follows the pattern ClearControls already uses. I reset originalCheckInId to null right after clearing the controls. Then I add an else branch that hides btnInitialReportPhoto when no check-in is found. I could move the hide into ClearControls, but that method may be called from elsewhere and I'd need to check those callers first. Keeping the change in this handler is narrower. A test should cover this: select a type that has a check-in, then select one that doesn't, and confirm the button is hidden. It should also confirm the button appears again when you switch back.